In the Pico hardware/firmware window, editing a property whose category name contains digits or hyphens throws, because the category no longer maps to a known property category. After a TI CC firmware download, a later XMOS or TI Tiva download can also fetch the wrong firmware file. Both actions should work reliably in any order.

The handler turns item.PropCat into an HwFwPropCat by upper-casing it, dropping ": " and turning spaces into underscores, then calling Enum.Parse. Any digit or hyphen in the displayed category stays in the string, so Enum.Parse fails when the enum names lack them. I will remove digits and hyphens with a regex before the existing normalisation. That is narrower than the letters-only regex the RRX handler uses, which would also drop the underscores that HwFwPropCat names probably need. The Prop parse stays as it is. Whether stripping every digit could make two categories collide still needs a check against the enum.

For firmware, the XMOS and TI Tiva cases call FwUpdate with devProps.IsSecondary still set to whatever an earlier action left. The TI CC path probably sets it to true. The file-name lookup takes isSecondary as input, so a later primary download would request the secondary image. I will reset IsSecondary to false in both primary cases right before FwUpdate. A test should check that parsing succeeds for a category containing digits, and that an XMOS or Tiva download run after a TI CC one uses the primary image.